In the custom battle editor, placed entries never count as units, because the unit check always reports false. Entries rebuilt from saved battle objects also lose their type. Units need to be recognised correctly and keep their type when a battle is loaded or copied.

The entry class has `isObject`, `isEquipment`, `isVehicle` and `isEnvironment` flags, but `IsUnit` is a get-only auto-property that nothing in the class appears to set. So it reads as false for every entry, and any code that branches on it probably treats real units like something else. Separately, the factory that builds an entry from a `cbo` copies `preview`, `id`, `variantIndex` and `isObject` but never copies `cbo.type`. The preview is spawned with that type, yet the entry's own `type` field stays at its default.

I'll make `IsUnit` computed: an entry is a unit when none of the four category flags is set. That way it can never drift from the flags, which a stored value that must be set at every construction site could. The risk is that a fifth category added later would be counted as a unit unless this expression is extended too. I'll also copy `cbo.type` into `result.type` next to `variantIndex`. A test should rebuild an entry with no flags set and check that `IsUnit` is true and `type` matches the source. Setting any one flag should make `IsUnit` false.